Restoring a deleted record through the generated history code does not work. The deleted record is no longer in the current table, yet the generated restore still tries to find it there, so a delete cannot be undone. Restoring a deleted version should bring the record back from its history row.

Right now the generated RestoreDeletedVersion loads the history row with LoadVersion, then looks up the live record with `{entityName}Repository.QueryAll().Single(...)`, matching the history row's Id against the entity's id property. After a delete that record is gone, so Single throws and the restore never works. On top of that, only HasBeenRestoredFromDelete is set on the instance, and no history values are copied onto it. The history row is the only surviving copy of the data, so the record has to be rebuilt from it. I'll have the writer emit `Create{entityName}FromHistory( entityHistory )`, set InHistoryMode to false so the instance is live, and set InMemoryState to InMemoryState.Added. My expectation is that the store then finds no record with that id and inserts one, though I should confirm that path. Updating or querying the current table won't work, because the row isn't there.

The comments in the writer that describe the lookup also need updating. In the test class I'm adding a case that builds the Order IL and checks the generated OrderHistory.cs. It should contain `var restoredOrder = CreateOrderFromHistory( entityHistory );` and the line that marks the instance Added. Those two lines pin the new behaviour, and they would catch a return to the Single lookup.